The client views in the WorkBook.Client.Views.Setup.Agent area, and a number of other client files, import namespaces that no assembly in the build provides. Those dead imports break compilation. Each file should again compile cleanly while keeping a record of which imports were dropped and why.

This file's using block pulls in WorkBook.UI.Abstraction.ViewAbstraction, WorkBook.UI.Infrastructure.View.DataGridHelpers, WorkBook.UI.Controls.CustomChildWindow and WorkBook.UI.Controls.WorkflowHelper. None of these namespaces is supplied by any part of the solution, so the compiler reports them as unresolved namespaces. The same pattern appears in sibling files, for example one that imports WorkBook.Client.Controls.CustomChildWindow alongside the dead WorkBook.UI one, so this is a project-wide cleanup and not a local slip.

I'll turn each dead import into a comment tagged "namespace held by no part" instead of deleting it. That keeps the trace visible if a type later turns out to be needed. The imports that still resolve, such as WorkBook.UI.Infrastructure.View and Infrastructure.View.UriMapper, stay as they are. The risk is that some type in the file really did come from a dropped namespace. If so, the build will now name that type directly, and that still needs a check. A clean build of the client project is the test.